The EditingUI code has casts that do nothing. Strings.* resource values get cast to string. A value gets cast to the type it already has. These casts clutter the preset-header list and the custom-header check, and they trip redundant-cast analyzer warnings. They should go, with behaviour left unchanged.

In this file, _presetItemHeaders is an ObservableCollection<string> seeded from Strings.PropertyPaletteFitToScreenItemHeader, ScaleAndFit and OriginalSize. Each entry is wrapped in (string). Later the code compares currentHeader against (string)Strings.PropertyPaletteCustomItemHeader. The Strings accessors are probably the generated resource properties, which already return string. If so, the cast is a no-op. I still need to confirm that none of these returns object, because dropping the cast there would change compilation.

The same cleanup applies elsewhere. One place has (string)default(string) in UIPropertyMetadata. Another has e.Column as DataGridColumn. A third has (int)i, where i already converts to int. I am dropping the casts rather than switching to ToString() or string.Equals, so the emitted behaviour stays identical. The == comparison on currentHeader remains a string value comparison because both operands are typed string. The only checks needed are that everything compiles without warnings and that the custom-header path still appends the blank entry at most once.